The key settings window's pattern key does not offer the switcher's wipe patterns. Its pattern choices stay empty or out of date. It should show the same patterns the switcher reports for wipe transitions, such as Horizontal, Vertical, Diagonal, Box, Circle and Diamond.

IsKeyMessage decides which incoming message ids are routed to RaiseKeyMessage, which presumably feeds the key windows. It matches by ordinal, case-sensitive prefix: "key", "luma", "chroma", "pattern" and "pip". The switcher sends its list of wipe patterns as "transitionWipePatternList". That id matches none of those prefixes, so it never reaches the key side. The pattern key's view model, presumably KeySettingsViewModel.WipePatterns, therefore never gets filled, even though the pattern key offers the same patterns.

I don't want to add a "transition" prefix. That would send every transition message to the key handlers, which is broad and probably unwanted. I'll add an exact match on "transitionWipePatternList" instead and extend the doc comment to explain why that one id is included. The existing transition handling probably still receives the message too; I should check that routing to RaiseKeyMessage is additive and doesn't take the message away from transition handling. A test should open a KeyWindow and wait until WipePatterns equals the switcher's six patterns in order.